The ProtoFlux colour nodes, GetColorXBaseColor among them, currently leave their input references to be found and created by a generic mechanism. Each node should create its own sync members and expose them by a fixed index: persistent, updateOrder, EnabledField, then its own inputs and outputs. This gives deterministic slot ordering for saving and networking.

Today GetColorXBaseColor declares Color as a public readonly SyncRef<INodeValueOutput<colorX>> and never assigns it in the class. Something outside the class probably fills it in, likely by reflection over the fields. The base class offers InitializeSyncMembers and GetSyncMember(int index) as overridable hooks, so each node can build and list its members directly. The same shape has to go into GetColorXProfile, ColorXToProfile, ConvertColorProfile, DecomposeColorX, ColorXHue, HSV_ToColorX, HSL_ToColorX and the others in this family.

Color has to lose readonly because it is assigned in InitializeSyncMembers and not in a constructor. That override calls base.InitializeSyncMembers first. GetSyncMember returns persistent, updateOrder and EnabledField at indices 0 to 2, returns Color at 3, and throws ArgumentOutOfRangeException beyond that. The order must match the field declaration order so that saved data and sync indices stay as they were. A test should check that every index returns the expected member, that index 4 throws, and that Color is non-null after initialization.